When the score scene opens and the name-entry panel is hidden, the high-score table is never filled in, so the rows keep whatever placeholder text they had. The saved high scores should appear whether or not the player gets to enter a name.

Today the only code that writes names and scores into m_scoreObjects sits after the name-entry step. That step probably lives in EnterName: it hides m_namePanel and then loops over the rows, reading m_highScores.GetName and GetScore. Start also has a path that hides m_namePanel, probably when the score does not qualify for the table. That path does nothing further, so the table is never populated there. I want that path to fill the table as well. Copying the loop into Start would leave two copies that could drift apart, so I'll pull the loop into one private method and call it from both places.

The loop runs to m_scoreObjects.Length and indexes the high-score list directly. HighScores pads its list to eight entries, so eight rows are safe. More rows than stored entries would need a look. Padded entries have a null name, which probably just shows as empty text. A test should start the scene with a score that does not qualify and check that each row shows the stored name and score without any name being entered. It should also confirm that the name-entry flow still refreshes the table afterwards.